ConvertNewId mangles 19-character IDs: the third character is dropped and the fourth is written twice, so the formatted ID no longer matches the source. Every leading character should appear once, in order, so converted IDs stay correct and traceable.

For a 19-character sid, ConvertNewId builds the result one character at a time. After the first dot it appends sid[3] twice where it should append sid[2] and then sid[3]. So "0123456789012345678" comes out starting "01.3345" instead of "01.2345". The doc comment states that character 2 is unused and character 3 is written twice. That describes the bug as if it were intended, so I correct the comment as well. Afterwards it should say only that characters 17 and 18 are dropped. Other lengths are still returned unchanged.

This is a one-index slip, so I only swap the first of the two appends to sid[2]. I leave the per-character building alone and do not rewrite it with substrings, to keep the change small. Callers that compare against stored IDs already formatted the wrong way still need a look. A test should pin the whole formatted string for a sequential 19-digit input: "01.2345.67.89012345.6".